When a batch of kitchen print rows is formatted for ordering, one refunded, called-up or urgent row makes every row after it in the batch show the same mark, even plain new orders. Each row should carry only its own operation, so the kitchen does not misread normal dishes as refunds or rush items.

In Ordering, KDSOperation is declared once before the foreach over printtaskdetail and starts as 即. Inside the loop, a row with billtypeId 5 sets it to 退, and other branches can set call-up or urgent. Nothing ever puts it back to 即. So after the first such row, every later ordinary row inherits that operation and prints with the wrong mark. The clean fix is to reset KDSOperation to 即 at the top of each iteration. That keeps the existing declaration and branches untouched. I could instead move the declaration into the loop body. A reset is the smaller change, though, and it leaves the variable in scope in case anything after the loop reads it. That is probably not the case, but it still needs a check.

Notice has the same persisting pattern: it starts at 催 and bill type 8 switches to 划菜. A batch there holds one bill type, so the carry-over does no harm, and I leave it alone. I only update its comment so it no longer says it works "as in Ordering". A test should feed Ordering a refund row followed by a normal row and check that only the first row shows 退.